The home scenes are missing two pieces of the journal tasks. The bedroom has nothing to pick up toward "Tidy up the bedroom", and the garden has no goose to feed for "Feed the goose in the garden". Both tasks should be playable end to end and show up correctly in the journal: wrappers counted as they are picked up, and the goose task finished once the player brings the feed. Without this the player cannot complete either task.

My plan on the host side is five wrapper things in the bedroom, each tagged with the TID known fact so every pickup counts once toward tidying. In the garden I want two geese at the same spot, switched by whether the FEE item is in the backpack. One only looks hungry and is off while the feed is carried. The other is on while the feed is carried and ends the GOO task when inspected. Two switched objects fit the existing OnOffAtScenelaunch modes (offWhenHasItem, onWhenHasItem) better than putting feed logic into a single goose.

In InventoryScript, the item label lookup moves to GetComponentInChildren<Text>(true). The text child is probably inactive when the slot is built, and that makes the non-inactive lookup miss it. This still needs a look.

The test should cover the whole path and survive a save and a load. In the first session I pick up two wrappers, fetch the bird feed from the kitchen cupboard, take the litter, and save. After continuing, the journal should read "Tidy up the bedroom (2/5)". Once the other three wrappers are taken, the task should be gone from the open list. After taking the goose with the feed in hand, the done tab's left page should show both "✓ Tidy up the bedroom (5/5)" and "✓ Feed the goose…". The log should contain no exception, to catch broken inventory slots.